Customer order locking looks up the sales order's RECORD_LOCK_TYPE parameter. Locking, checking and unlocking a customer order therefore use the same lock type as sales orders. A sales order and a customer order that share a numeric ID can then block or release each other, and lock messages can name the wrong kind of record. Customer orders need their own record lock type throughout.

There are three places in clsCustomerOrder that resolve the RECORD_LOCK_TYPE parameter by NumField1. All three pass eRecordLockType.SalesOrder. The second fills _lLockTypeID before locking. The first is the bulk lock check, which builds a WHERE RefTypeID = … AND ReferenceID IN (…) query through clsParamVar.GetID. The third is UnlockCustomerOrder, which fills the shared _lLockTypeID. The RecordLock rows for customer orders are therefore filed under the sales order's lock type. clsSalesOrder uses that same lock type when it checks and unlocks its own orders. The cause is the wrong enum member, so the fix is to point all three places at a customer-order value. That needs an eRecordLockType member that matches the customer-order parameter's NumField1, which is 33. I would not patch only one site. The comment on the check says it must read the same lock type that UnlockCustomerOrder releases, so the three have to change together or a lock would never be found or freed.

Some details carry through unchanged. _lLockTypeID is cached and reloaded only while it is still 0. It is shared by every caller, so after the change it stays consistent across lock and unlock. The ID list for the IN clause must still be non-empty. A test should lock a customer order as one user and a sales order with the same ID as another. It should then assert that the customer-order check reports only the customer-order lock, and that unlocking one leaves the other in place.